The inventory menu leaves the top menu buttons on screen while it is open, and it shows no gold or gem readout. Going to the shop from the inventory hides the player character together with the inventory. After an enchant, the stat window can show stale attack and other values. The inventory should hide the top bar and show current gold and gems. Backing out should restore the top bar. The character should stay visible when the shop opens. The stats should be current.

When the inventory opens, the controller broadcasts PositionOnScreen and places the local PC through PositionLocalPC_Inven. It does not touch the menu buttons or the gold/gem display, so the top bar stays up and the gold counter is never shown or refreshed. The fix is to call ShowMenuButtons(false), ShowGoldAndGemUI(true) and UpdateUI_Gold at the point where the PC is positioned. For leaving, I'll add an OnMenuBack handler that reverses both. The menu manager probably sends OnMenuBack to the current menu before it shows the one below. I prefer that over OnDestroy or the menu's disable path, because the bar should come back before the lower menu appears. OnBtnShop currently just calls ChangeMenu("shop"), and the PC, still parented under the inventory, is hidden along with it. Calling PositionLocalPC_Inven(null) first detaches it. I still need to check that the manager handles null there. UpdateStatWnd reads values from JDGameData but never recomputes them, so after an enchant it can show old attack. Calling JDGameData.RecalculateAllStats at the top fixes that.

A test should open the shop and check that _textGold is shown and _btnShop is hidden. It should then check that _textAttack differs before and after a gem enchant. Finally, the enchant dialog's go-to-shop path should land in the shop menu with its items showing.